Several UI test classes each open a form by hand through the main window: they set company 1, show frmMDIParent and click a bar item. PaymentTermsTests even reaches into PaymentListTests for this. The step should live in one shared place that all these tests use the same way.

Right now PaymentListTests.Open sets frmMDIParent.companyid to "1", shows the main window and clicks the given bar button. PaymentTermsTests borrows it for both of its openings of frmPaymentList, which ties one test class to another. LPOListTests and LPOFormsTests spell out the same three steps inline. DashboardTests sets companyid and then calls Dashboared.Show directly instead of going through the bar item at all.

I am moving the helper into the UI module beside ClickCell and Run, as a routine that takes a selector over frmMDIParent. That way no test class has to depend on another to open a form. Then I point every caller at it, PaymentTermsTests included, and delete PaymentListTests.Open. For the dashboard, opening it through btnDashboard probably matches what a user does better than showing the form directly, but I still need to check that the button's handler really shows Dashboared.

The test assertions stay as they are, so the suites should pass unchanged. A Dashboard test that passes after the switch confirms the bar item opens the form with the same company filtering.